The file helpers are split in two. Finding the program's main folder, taking the directory part of a path, and saving bytes to a file all go through the old ObslugaPlikow class. Other file routines, such as granting access rights and building proper file names, sit in the shared Commons file utilities. Callers have to know which class holds which routine. The aim is one place for file utilities, so every caller uses the same helpers. Import, export and startup paths must resolve exactly as they do today.

In this import helper, GetLog and the routine that launches the reader program both expand the <KATALOG_PROGRAMU> placeholder by calling ObslugaPlikow.ZnajdzKatalogGlownyProgramu(). This is done for the log path, the import executable and the data file path. The working directory of the started process comes from ObslugaPlikow.Katalog(importProgramExe). Elsewhere the project already calls FileUtils in magazyn.Commons.Utils for directory and file access rights. So the folder lookups are the one part still tied to the older class.

My plan is to point these calls at FileUtils in magazyn.Commons.Utils, which should now also hold ZnajdzKatalogGlownyProgramu, Katalog and ZapiszDopliku. I will write the name out in full, magazyn.Commons.Utils.FileUtils, rather than add a using. This file lives in magazyn.Logika.Helpers, and I am not sure an unqualified FileUtils would resolve cleanly there, so the full name leaves no doubt. I could keep ObslugaPlikow as a thin forwarder. That would leave two names for the same job, which is the split I want to remove.

The behaviour must not change. Paths built from the program folder should be identical, including any trailing separator that Katalog returns. The image export code appends a file name directly to that result, so a change there would break it. The quoting of the data file and the handling of the <LOG> and <SEPARATOR> placeholders stay as they are. The other callers also need updating: the DataImport importer, the exporter, the image exports, Program startup, the JPK form and the SQL rights setup. It is probably worth checking whether anything still references ObslugaPlikow. A test should confirm that FileUtils.Katalog returns the same directory form as before, and that the <KATALOG_PROGRAMU> substitution gives the same paths.